When someone adds a new pure component through the user component dialog and answers Yes to keep a formula that fails validation, the remaining input checks must still run. A bad alias, such as one of nine characters, must still be refused with its message, and the component must not be saved to the bank. Today nothing guards this path, so a later change could quietly let such components in.

`OkButton_Click` on `UserCompDialog` validates the fields in turn. A bad formula raises an "Invalid formula" prompt that the user can override with Yes. My worry is that the override path returns early or skips ahead, so later checks such as the alias rules never run. I have not confirmed how the dialog orders these checks. What I want is a test that fixes the behaviour in place, whatever the ordering.

I'll build the scenario with the helpers the other tests in this class already use. `NewLibrary` gives a user library. `LMDataAccess.createNewLib` gives an empty primary library. `Show` opens MYBANK/PURECOMP. Then I fill the dialog fields and set `COMPONENTADDMODE` to `e_CompAddMode.NEW`. The formula "c3h8" should trip the formula prompt, and the alias "PROPANE12" is the nine-character alias the test expects to be refused. `Dialogs.Answer` returns Yes only for the prompt titled "Invalid formula" and OK for every other box, so the flow continues past the formula and reaches the alias check. I call `OkButton_Click` through the reflection helper `Call` rather than showing the form modally.

The test then asserts four things. `loadList(true, 1)` must succeed and the list view must still show 2 items, the count I expect the fresh bank to hold already, so nothing was added. `Dialogs.Seen` must contain a message starting with "Invalid formula", which proves the override path was actually taken. It must also contain a message with "maximum of 12 aliases", which proves the alias validation ran afterwards. Finally I dispose the dialog. No production code changes unless this test fails.